When the plane crashes and then touches another building during the crash, the crash sequence starts over again. This replays the impact sound, redoes the physics, and reschedules the explosions and the level 5 load. A crash should run once, however many buildings are hit.

DestroyAirPlane is a coroutine. It stops the player's audio, plays the LeftWingImpact sound and calls AirPlanePhysics. Then it steps through explosions at 0.5, 0.6, 0.7, 1.0 and 1.2 s, followed by a 5 s hold before level 5 loads. Nothing prevents a second entry into it. A later trigger contact, such as another building touched while the wreck tumbles, probably starts a second copy. That copy overlaps the first, restarts the sounds and physics, and schedules a second set of explosions and a second level load.

The simplest fix is a private IsCrashing field on DamageBody, false by default. DestroyAirPlane returns with yield break if the field is already set, and sets it before doing anything else. I could gate this in OnTriggerEnter instead, but guarding the coroutine itself covers every caller. Nothing in the crash path resets the field, which is acceptable because the level reloads afterwards. The doc comment needs a line saying that later calls during a crash do nothing. The test should hit Buildings, advance a frame, and hit Buildings again. It should then check that the physics, fire and impact-sound state are as expected and that the timing of the level load is unchanged.